The UDP command transport code carries small bits of noise: redundant parentheses in the receive loop condition, a fully qualified socket exception type, a needless char-array conversion before UTF-8 encoding, and a parsed loopback string. Tidy these so the code reads cleanly, with no change in behaviour.

The receive loop runs while the background worker's CancellationPending is false, but the negation wraps the property in an extra pair of parentheses. The catch clause names the exception as System.Net.Sockets.SocketException in full. The send path converts the string to a char array before Encoding.UTF8.GetBytes, even though GetBytes accepts a string directly, and it builds the endpoint by parsing the literal "127.0.0.1" on every call. None of this is a bug. It is just harder to read than it needs to be.

I'll drop the parentheses, shorten the exception to SocketException, pass the string straight to GetBytes, and use IPAddress.Loopback, which is the same IPv4 127.0.0.1 without parsing. The short exception name needs System.Net.Sockets imported; that is probably already there because the file uses UdpClient-style Send, but I should check the usings. A test should confirm that sent bytes and the destination endpoint are identical before and after, including for non-ASCII command strings.